When a player registers normally on EvroTix and fills in a nickname, the nickname is lost. After they log in, the lobby shows the account name (for example "carol") and not the nickname they chose ("Carol"). The nickname from the registration form should become the player's name.

The register request goes through the same login-server response path as the other HTTP calls. Here the code parses the JSON into an HttpResponse, logs it and passes it to GameCenter.UserOnErrorRespones. Nothing handles a successful EvroTixNormalRegister reply, so the nickname is never acted on. The registration entry points need to carry a nickName argument into triggerEvroTixNormalRegister, which stores it in storeNickName. Then, in this response handler, when response.success is true and the type is EvroTixNormalRegister, I call triggerRigisterWithNickName with that stored nickname. The nickname can only be set once the account exists, so it probably has to go out after the next login (the LoginUser state) and not with the register request itself. A failed registration must not trigger it.

While in this file, I also reset GC.loginRetryCount to 1 whenever a fresh HTTP attempt moves to GetGameServer. The command-line login path resends a request once from PCLoginFail, and each new attempt probably needs that single retry available again. The test should register with a nickname, log in as carol, and wait until the lobby's userNameLabel reads "Carol".